When a control view is created with a parameter, such as the ID of the category whose documents it lists, the view model never receives that ID. The embedded view shows nothing relevant to its host. It should load data for the passed entity once it is ready.

Today the factory method builds the view model with NewViewModel(evt, NoData.Instance), creates the command provider, and wraps everything in NewSimpleControlView. The parameter only reaches CreateViewInfo, so the view info carries it, but the view model itself is never told which entity it belongs to. Handing the ID in at construction is not possible because the data slot is already NoData. Calling UpdateQueryParameterAsync straight away is probably too early, because the view sets up the model during its own initialization. So I subscribe to PropertyChanged and wait for IsInitialized before pushing the ID. I convert it with ConvertParameter<long>, and I only do this when the model implements IControlViewModelBase<long>.

There are edge cases. A null parameter or a NoData parameter has to skip this step entirely. The handler also fires on every IsInitialized change, not just the first, so it is worth checking whether that property can flip more than once. The returned task is discarded, so a failure would go unobserved.

A test should show three things. A view created with a long ID triggers UpdateQueryParameterAsync with that ID after initialization. A view created with NoData does not. A view model that does not implement the interface is left alone.